On the contribution list, lexicon rows skip the word-format, duplicate and multi-solution checks. The check keys off the row's title rather than its type, so it barely ever applies. The alert about words already in the dictionary shows a "word => entry" pairing instead of just the existing entry. Opening a reply or comment row also does not tell the page whether the item is a reply. These rows should be recognised by type and handled consistently.

Today `CanAddToServer` is true only when `ProposalTitle == "lexicon"`, and the comment above it even says the test uses the title, not `ProposalType`. Lexicon rows are really identified by `ProposalType`, the same field the dictionary page filters on with `x.ProposalType == "lexicon"`. Because of that mismatch, genuine lexicon proposals probably never get the format, duplicate or multi-solution handling, and every row falls through the non-lexicon path. I'll switch the test to `ProposalType` and rewrite the comment to match. When a word is found in `dictionaryEntries`, the alert list currently gets `wrd + " => " + dictionaryEntries[wrd]`; I'll add only the stored entry, as the message is meant to list existing entries. Duplicates are still skipped and still not counted in `selCount`.

For a non-lexicon row the page is currently opened by setting `BindingContext`. Instead I'll pass the item to the `ReplyAndCommentPage` constructor, along with whether `ProposalType == "reply"` and a `true` flag. That constructor signature has to exist, or be added, on that page, and its meaning there needs a check. Tests should confirm that a lexicon row whose title differs is still checked, that a duplicate shows only the entry text, and that reply rows open with the reply flag set.